The editor's prompt methods have no automated coverage. These are point, corner, double, distance, angle, integer, string, keyword, entity and nested-entity input. Tests need to feed typed answers to a document's editor. They also need to place entities on layers, lock layers and set host variables, and then check the results and the printed prompts. Without that, regressions in prompt parsing and keyword handling go unnoticed.

The shared test base, DocumentTest, opens a fresh document through the native host, clears queued input and drains the log. Its Host helper exposes only a handful of entry points, among them hostOpenDocument, hostClearInput and hostTakeLog. Prompt tests need more than that: entities to pick, locked layers to refuse, and variables that steer prompts. So I'm declaring hostAddEntity, hostLockLayer and hostSetVar with CharSet.Unicode, since they take names, to match how the console harness declares the first two. I'm also exposing an Editor property on the base so each test doesn't reach through Document.Editor.

I'm adding hostCloseStdin too, called with 1 in the constructor before clearing input. The host probably falls back to reading the real console when the input queue runs dry. That would make a prompt test hang rather than fail, so closing stdin for tests keeps a missing answer from blocking. The interactive harness presumably still wants stdin open, which is why this stays a flag rather than a default. Tests should pin down the parsed values, the re-prompt on out-of-range integers, keyword global names, and logged prompt text such as the dashed-line note.